The complaint test only checks that the first submission closes the dialog. It does not check what happens when the same user submits a complaint a second time. The test should show that the first submission produces no message box. It should also show that a repeat submission is answered with the "complaint is being processed" notice.

Right now the test runs the "Alternate" command through Shell.WhileModal. It fills the account name, phone and remark boxes, clicks bntCommit, and returns whether the dialog is hidden. It then asserts that the dialog closed and that Custom.DT was set within the last minute. That covers only a first-time complaint. The duplicate-complaint path, where the user should be told the complaint is already being handled, has no coverage.

I'll move the dialog-filling steps into an Action<Form> so they can run twice. Both runs will go through DownloadsTests.Modal, which probably returns the texts of any message boxes raised during the run. That lets the test assert two things: the first submission yields an empty result, and the second yields exactly "您的投诉正在处理中，稍后会有客服人员与您联系！谢谢！". I still need to confirm how Modal handles a form that stays open, and what it returns, before relying on it. The Custom.DT timestamp check stays between the two runs.